The advertisement pane's browser control has a WebBrowserEvents proxy for the browser's events, but nothing ever connects it to the browser. Its handlers never run, so navigation events in the ad page, such as new-window requests, go unnoticed. These events must reach the control, and the hookup must be released cleanly when the control detaches.

The control already declares a ConnectionPointCookie field, _cookie, and a WebBrowserEvents field, _events. The nested proxy class is meant to catch the browser's DWebBrowserEvents. Nothing creates the proxy or advises it on the ActiveX instance, so no event ever arrives. The WebBrowser base class gives two hooks for this, CreateSink and DetachSink. I override CreateSink: it calls the base first, then builds WebBrowserEvents around this control, then makes a ConnectionPointCookie on ActiveXInstance typed to DWebBrowserEvents. That is the same pattern the framework uses for its own sink. Subscribing from the constructor or from handle creation would be wrong, because the ActiveX instance may not exist yet at those points.

DetachSink has to undo the connection before the base tears down. The cookie can be null if CreateSink never ran, so I guard that case. I disconnect and clear it so a second detach does nothing. I keep _events as it is, since the next CreateSink replaces it. A test should check that BeforeNavigate fires, including with the NavigateFlags.NewWindow flag. It should also check that recreating the handle neither drops the events nor raises them twice.